With several radios connected, the downloader's "transfer in progress" state is unreliable. As soon as any one radio finishes or fails, the tool reports that it is no longer transferring, even though other radios are still downloading. A very fast transfer can also leave the tool stuck in the transferring state. If an unexpected error escapes a radio's worker, the overall download never reports completion. The busy state should clear only once every radio's transfer has ended, however each one ended, and overall completion should always be reported.

Today the starting method launches `transferThread` first and sets `this.transferring = true` only afterwards. The coordinating thread waits on every handle in `dictPortEvent` and then raises `OnDownloadComplete`. Each per-radio worker clears `transferring` itself when all of its items succeed, and `TriggerErrorStateEntry` clears it whenever a radio reports an error. So the flag belongs to no single owner. Every worker writes to it independently, and nobody considers the other radios that are still running.

That causes three separate faults. The first is that one radio finishing or failing sets `transferring` to false while its siblings are still mid-transfer, so the busy state drops early. The second is the ordering in the start path. If the work completes before the start method reaches its assignment, the late `transferring = true` overwrites the false and the flag stays set for good. The third is in the worker. The call to `dictPortEvent[...].Set()` sits at the very end of the method, outside any protection. Only the per-item body is wrapped in try/catch. `OnWaitStateEntered`, `OnCompletedStateEntered`, `OnTransferComplete` and the logging all run unguarded. An exception from any of them skips the `Set`, and then `WaitAll` in the coordinator never returns.

The fix is to give the flag one owner: the coordinating thread, the only code that knows when all workers are done. The start method sets it true before `Start()`, so a fast finish can no longer be overwritten. The coordinator clears it after `WaitAll` returns, just before `OnDownloadComplete`, so listeners see a consistent state. The coordinating method also has a path where the wait-and-complete block is skipped entirely. That path must clear the flag too, or it would stay set forever now that workers no longer touch it. I remove the clearing from `TriggerErrorStateEntry` and from the worker's success branch, and leave a comment there explaining why. I considered counting down finished workers and clearing the flag in the last one. That would duplicate what `WaitAll` already gives me, and it would need its own synchronization.

In the worker, I wrap the whole body in try/finally and move the `Set` into the finally block. The per-item catch blocks and their `break` behaviour stay exactly as they are. Only the guarantee that the handle is signalled changes. The comment that the key was added before the thread started still holds. If that assumption were ever wrong, the finally block would throw, which is still better than a silent hang. `return !this.transferring` in the start path no longer always yields the same value once the thread is launched, because a fast finish can clear the flag before it is read.

One thing still needs a look: whether any other code reads or writes `transferring`, such as a cancel path or the UI polling it. Any such writer would reintroduce the early-clear problem. The flag is written from several threads without a lock, so I should also check whether it is declared volatile.

A test should run two radios where one fails on its first item and the other succeeds more slowly. The flag must stay true until both have ended, and `OnDownloadComplete` must fire exactly once. A second case should make a callback outside the item loop throw, and confirm the coordinator still completes. A third should use a worker that finishes almost instantly, and confirm the flag ends up false.